The summary-sheet print dialog (FormRechnungSummenblatt) still refers to the old names for the order-total display modes. Those modes have been renamed in the shared display-mode enumeration, so the form no longer builds against it. The dialog needs to match the current names again. Each of the three radio buttons (united, main plus additional orders, detailed) must load from the saved setting and write back to it exactly as before. The detailed order list in the printed report must still appear when that option is chosen.

The form maps AuftragssummeDisplayMode to three radio buttons in both directions. On load, a switch on _dp.AuftragsSumDisplay checks one button. On save, an if/else chain writes a mode back depending on which button is checked. Both places still use AuftragAndZusatz and Detailliert. The enumeration now calls those members MainAndZusatz and Detailed, while Auftrag keeps its name. The report code that builds the per-order caption and value lists compares against Detailed. Other members in the same codebase seem to have been renamed the same way, for example in AusmassblattMengenMode and ErrorType, so this looks like one rename across the project rather than a change in behaviour.

Renaming the references is the right fix. Adding aliases or a translation layer would keep two vocabularies alive for the same three states. The mapping itself stays the same: each button still corresponds to the same logical mode. The load switch has no default branch, so an unrecognised value leaves no button checked. On save, if no button is checked, the previous mode is kept. Both of these behaviours stay as they are. Settings saved earlier probably persist the enum by value or by name, so I still need to check how _dp is serialised. If it stores names, old setting files could fail to restore Detailed or MainAndZusatz.

A test should round-trip each radio button through save and load and get the same mode back. It should also confirm that the report builds the detailed order list for Detailed only when AuftragList.Count is greater than 1.